The local SQLite database's `users` and `swagger` tables reject a missing username, but they still accept an empty string as one. An account with a blank username can then be stored, and it is hard to tell apart, log in with, or clean up later. Fresh databases should refuse an empty username in both tables at the storage level. That way no code path can leave a nameless login account behind, whichever layer does the insert.

`Create_db` builds one SQL script that creates the `users`, `swagger` and `params` tables with CREATE TABLE IF NOT EXISTS. Both account tables declare `username TEXT NOT NULL`, and nothing more. NOT NULL only stops NULL, so an insert that passes an empty string goes through. I want the database to enforce the rule in addition to the code that inserts, because more than one path probably writes these tables. The cheapest fix that covers all of them is a column-level CHECK (username <> '') next to the NOT NULL. I am not adding a UNIQUE constraint or trimming here. Both would change behaviour in ways nobody asked for.

The main edge case is existing databases. Because of IF NOT EXISTS, a file that already has these tables keeps its old definition. SQLite also cannot add a CHECK to an existing column without rebuilding the table, so the rule only applies to newly created databases. Any rows that are already blank stay as they are. Whether a migration is worth doing still needs a look. A username made only of spaces still passes the check, since it compares with the empty string exactly. Callers that insert into these tables should probably validate first, so that a constraint failure doesn't reach users as a raw SQLite error. A test should create a fresh database, confirm that inserting '' as username fails in both tables, and confirm that a normal username still inserts.